In the skill popup, trying to buy a skill whose preceding skill the character doesn't have still costs skill points. The points are deducted, the spend amount is shown, and the remaining-points label drops, yet the skill is not granted and nothing is saved. Players lose points for nothing, and what the screen shows no longer matches what they actually own. A purchase that can't be completed should leave the points untouched. Separately, moving the selection with the direction keys should select a skill the same way any other selection does in this popup.

Right now the buy path checks earlier conditions and then does the purchase bookkeeping. It subtracts `_skillBuyPoint.iBuyTrickPoint` from `charData.iSkillPoint`, calls `Progress_SpendLabel`, and refreshes `leftSkillPoint.text`. Only after all that does it ask `seletBtn.Check_HavePrecedingSkill()`. When that returns false, the method returns before `ItemDB.Set_ObtainItem` and the save that follows. The character has paid but gets nothing.

The fix is to move the prerequisite check ahead of the deduction, so a failed check returns before any state or UI changes. I could instead keep the order and refund the points on failure. That would still briefly run the spend label and could leave the UI and data out of step, so an early exit is cleaner. With this change, a prerequisite failure leaves the points, the spend label and the remaining-points text unchanged, and no item is obtained. The checks that come before it are left as they are. One open question is whether the player should get some feedback when a buy is rejected this way. That needs its own decision and is not part of this fix.

For navigation, each direction key currently deselects the current button, reassigns `seletBtn`, and calls `SetSelectSkillBtn` by hand, with the same code repeated four times. I'll send all four through `Progress_SelectSkillBtn` with the neighbouring button, so selection follows a single path. I still need to confirm that this routine assigns `seletBtn` and calls `SetSelectSkillBtn` itself; otherwise the current button would stop tracking the highlight. The null-neighbour guards stay as they are.

Tests should cover three cases. A skill without its prerequisite, bought with enough points, must leave `iSkillPoint` and the label unchanged and grant nothing. A skill with its prerequisite must still deduct exactly `iBuyTrickPoint` and be granted. Pressing a direction must move the selection to the neighbour, and pressing toward a null neighbour must do nothing.